The data layer has no operations behind the reminder window or the calendar's date-range view. A caller cannot ask for a user's due alarms, whether from open tasks or appointments. It cannot snooze an alarm until a given time, turn it off, or mark an appointment done. It cannot fetch appointments for a date window, owner or parent entry, or read and update a list of tasks. These calls are needed so reminders actually go off and can be handled. Stored dates must be read and written in the store's fixed, culture-independent text form so values agree on every machine.

Today MxDateTime holds a date as a text value with an IsEmpty check, and nothing offers a shared way to turn that text into a DateTime. The access classes for tasks, appointments and users lack the operations the alarm window and calendar need. So every caller would have to load everything and parse dates itself, probably each with its own culture. I want one parsing helper on MxDateTime and a fixed storage pattern, "yyyy-MM-dd HH:mm:ss", always used with the invariant culture. The helper returns false for an empty field or unparsable text, so callers can skip quietly instead of throwing. To extend MxDateTime from a second place, its declaration in the other file has to become partial as well.

For appointments I filter in memory over Store.ReadAll rather than building a query. This matches how the store is used here, and the store probably offers nothing finer. The rules are these. An empty key, owner or parent means no filter on it. A from or until that does not parse means that bound is ignored. The window is inclusive: an appointment is dropped only if it ends strictly before from or starts strictly after until. An appointment whose end or start does not parse is kept rather than lost. newestFirst inserts at the front, which reverses store order instead of sorting by date. That only means newest if the store returns items in creation order, which still needs a look. The readOption parameter is not used by this filtering at all.

ReadAlarms builds a DataTable with Type, Key, Text, ConcerningKeys, ScheduledTime, FinishTime and IconType. Tasks are Type 0 and appointments Type 1. An item qualifies when it belongs to the user, has a nonzero Alarm, and Completed is not 1. It must also be due: its alarm time is the lead time, or the start if there is no lead time, and that time must be at or before now. Any snooze end must also be absent or at or before now. If neither lead nor start parses, the item never alarms. Tasks have no end, so their FinishTime is DBNull, as is any time that does not parse. The ownership fields differ: Owner on tasks, OwnerId on appointments.

Snoozing writes the invariant pattern into SnoozeEndDateTime, so the value round-trips through the same parser. Turning off sets Alarm to 0. Marking complete sets Completed to 1 and also clears Alarm, so a finished appointment stops ringing even if the flag check were skipped somewhere. The key lists arrive as ArrayList and are cast to string in the loop. What ReadObject does with a missing key needs checking before I rely on it. The task side only needs ReadList and Update as thin wrappers over the generic helpers.

"Now" is DateTime.Now, local time. Stored values are read without a time-zone style, so they are treated as local too. That is consistent as long as writers also store local time.

Tests should pin several things. An alarm exactly at now is due. A snooze in the future hides it and one in the past does not. Completed or alarm-off items never appear. A lead time takes precedence over the start. The range bounds are inclusive, and unparsable dates are kept. A snoozed value written by SnoozeAlarms parses back to the same second. MarkComplete clears both flags.